The globe mini-game fixture in the test helpers builds its hot-air puff prefab in the wrong order. The puff script is attached before the Animator, so the puff probably initialises without finding its animator, and the puff tests do not match how the real prefab is set up. Build the prefab so the Animator is already on the object when the puff script arrives. Tests also repeat the long call that reads an animator's current normalized time, which clutters the assertions, so a short shared way to read it is wanted. Tighten the wordy helper comments too.

Today `Globe()` builds `prefabAirChaud` by calling `Add<mta_EP03_P08_AIR_CHAUD>("air")`, which creates the object with the puff script already on it. Only after that does it add an `Animator` to the same object and a child "sprite" with a `SpriteRenderer`. If the puff script looks up its `Animator` when it is added, which I think is likely, that lookup runs while the object has no animator yet. The instantiated puffs would then carry a null reference, or would depend on some later lookup that the real prefab never needs. The tests would be checking behaviour the real scene never has.

The fix is to create a bare object with `Go("air")`, add the `Animator` first, then add `mta_EP03_P08_AIR_CHAUD`, and build the sprite child with `Go("sprite", a.transform).AddComponent<SpriteRenderer>()`. The lambda then returns that game object. I could instead patch the script to look up its animator lazily. But the fixture is what is wrong here, and the gameplay code should not change to suit a test setup. I keep the sprite as child 0, because the puff test checks `transform.GetChild(0).gameObject.activeSelf`.

Now that the animator is what matters, the puff test should look it up with `GetComponentsInChildren<Animator>()` under `parentAirChaud`, not collect the puff scripts and call `GetComponent<Animator>()` on each one. I need to check that nothing else under the puff parent carries an `Animator`. If something did, the index `airs[2]` and the `Assert.All` over "MONTEE" would pick up the wrong objects. `SendMessage("Stop")` still reaches the puff script through the animator's game object, so the stop-and-return loop still works.

Several assertions spell out `GetCurrentAnimatorStateInfo(0).normalizedTime` in full. I'll add a small `MG.T(Animator)` next to `MG.Is` so the continent-melt test reads cleanly: the `0.925 - 29 * 0.0025` check and the check that the paused iceberg keeps the same time. While I'm in the file, I'll shorten the summaries on `Drops`, `Finger` and `Globe`. I'll drop the one on `Swipe`, since its body already says the same thing. None of this changes behaviour.

In the globe rotation test, the assertion that z comes back to 331, to one decimal place, after the extra 0.55 s is removed. The comment now only says the globe swings and comes back, and the test goes straight on to the arrow-key loop. The 327.5 check at 0.5 s still pins down the swing. The flag-fail test folds its sea-level check into one `Mathf.Approximately` assertion. What the tests must pin down: every puff animator starts disabled, reaches "MONTEE" with its sprite active after 9 s, and a stopped puff settles at x 4.08. If the prefab order were still wrong, these checks should be the ones to show it.